Gruffy, the AI companion who gathers valuables into the cart, ignores the player. He will go for a valuable the player is already holding, and if the player grabs something out of his hands he keeps hauling it. He should skip anything the player holds, drop what the player grabs from him, and never cart an item against the player's will. The player must stay in control of the loot.

Gruffy's carrier picks its next target from the discovered valuables within the collect radius, skipping sizes that aren't allowed and items already in the cart. As far as I know it never looks at whether a player is holding the object, so it can fight the player over a valuable. I want to test both sides of this in one scenario. Only a gold watch and a jewelry box are kept. The player stands 1.5 m from the watch and grabs it through the avatar's physGrabber. After a minute the box should be in the cart and the watch should not be. When the player releases the watch, the carrier should eventually make it its Target. I loop frames until that happens, with a 2400-frame cap so the test cannot hang. Then the player grabs it back from ground level, and within a second carrier.IsCarrying must be false. Ten seconds later the player must still hold the watch (playerGrabbing.Count > 0) and it must not be in the cart.

The check belongs on playerGrabbing and not on the carrier's own grab state, because the player and Gruffy can both hold the same object. So the carrier has to let go on its own rather than being forced off by physics. It also needs to avoid picking the item again while the player keeps holding it. In the carrier code this is probably a filter on target selection plus a per-frame release check. For the test, the harness's player grabber needs to expose Grab and Release, and both GruffyCarrier.Target and IsCarrying need to be readable.